The waste-treatment price import ("XuLyChatThai" template) numbers its preview rows from the wrong table, D_DULIEU_BANGGIA_SPDVTL_LUA, and fails outright when that table is empty. Preview ids should continue from this import's own price data and start cleanly when that data is empty.

Right now the import seeds maxId from D_DULIEU_BANGGIA_SPDVTL_LUA, which holds rice price data and probably came over from a neighbouring importer. So the preview ids, where sheet row 4 gets max plus one, have nothing to do with the rows this sheet actually feeds. On top of that, Max() over a non-nullable int sequence throws when the sequence is empty, so a fresh database fails the whole import before any row is read. I'll point the query at D_DULIEU_BANGGIA_XLVCR, which I take to be the table for this template.

For the empty case I'll project DULIEU_BANGGIA_ID to int? so Max() returns null instead of throwing, then fall back to 0. I prefer this to an Any() check first: it stays one query and carries no race between the two calls. A test should pin two things. With an empty XLVCR table, row 4 gets id 1. With a maximum of 100, rows 4 and 5 get ids 101 and 102, whatever the rice table holds.